In the paged list control, adding or removing items before the page being viewed leaves that page stale. For example, on page 2 an item inserted at index 5 should push every visible row down by one, but the page keeps showing the old rows. Removals before the page behave the same way. The visible page should always match the underlying collection at its current position.

The collection-changed handler only touches DisplayItems when the change falls inside the visible window, meaning at or after _startIndex and before _endIndex. For Add it inserts in place and trims the tail back to PageSize. Total is updated for every change. An insert before _startIndex, though, moves every item in the window along by one, and the code ignores it. The Remove/Move path has the same gap: it only reacts when OldStartingIndex or NewStartingIndex lands inside the window.

For Add, I will call OnDisplayItemsChanged when NewStartingIndex is below _startIndex, so the page is rebuilt. Patching it in place would mean dropping the last row and pulling in the item that now falls at the window's start. A rebuild is simpler and can't drift. An insert exactly at _startIndex still takes the in-place path. Inserts at or beyond _endIndex still do nothing to the page, which is correct. For Remove/Move, I will widen the condition so an OldStartingIndex below _startIndex also enters the existing branch. I still need to check what that branch does with old items that aren't on the page. It should leave the page showing the shifted window, probably by refilling it.

Tests should use page 2 at size 20. An insert at index 5 should make the page start with the item previously at index 19. A removal at index 5 should shift the page the other way. In both cases Total should stay correct.